The freeze-ray test for the case where the plug-in is absent asserts one bridge query after another. That ties it to the bridge's internal API instead of what a player sees. It should instead check visible outcomes in a round without the freeze ray: every patch loads, the berserk timers run down, and an ice platform still counts as a glacier.

Right now WithoutTheFreezeRayTheBridgeAnswersFalseAndTheTimersRun builds a level, sets a platform's platformType to Ice after creating it, and goes berserk. It then checks FreezeBridge directly: FindType("FreezeManager") is null, Present is false, and IsPlayerFrozen, IsFrozen and IsTemporarilyIced all answer false. Only after that does it check that IsGlacier holds and that the timer falls over 10 steps. Those bridge checks mirror the bridge's own code rather than the game. They would also break if the bridge's queries were reshaped, even though nothing a player sees had changed.

I want to drop them and keep the outcomes. SelfStabManager.Remaining must fall after stepping. GlacierMelt.IsGlacier(ice) must still be true, and I now check it after the steps, so it shows the platform stays a glacier while the game runs with no freeze ray around. The load log must not contain "Patch uygulanamadi", which covers every patch applying. I create the ice platform by passing PlatformType.Ice straight to GameHost.Platform, the form the freeze-ray round in Example now uses. The test name should say what it now proves. The companion freeze-ray round separately covers the glacier and iced-platform readings when the plug-in is present.